The sales report for a company fails for products that have no capacity, such as draught beer: one journal entry for a capacity-less product breaks report generation. The report should still be produced, and such products should appear by their full name, so that shops selling draught beer can get their sales reports.

The existing test only covers the journal report. It sends a bottled vodka entry through the private send method and checks the workbook for the formatted name. The sales path goes through JournalReportRequest.GetJournalForSalesReport, which probably assumes every product has a capacity when it builds or formats rows, for example by appending volume to the name or grouping by it. A draught beer product with no capacity then either throws or gets dropped. The fix belongs where capacity is read. It should treat a missing capacity as absent rather than force a value, and then show the plain full name. I still need to check how the template formats capacity so that no dangling ", л" suffix appears.

For the test I extend the existing scenario instead of writing a new fixture. I create a beer product with IsAlcohol set and no capacity, with its own alc code and ProductVCode "261". I add a journal entry on 2020-06-01 with quantity 30 and build the sales data for the 2020-06-01 to 2020-06-02 range by reflection. I send it to the local "/sales" endpoint and assert that some cell reads exactly "Пиво разливное". That confirms the report is produced and the name carries no capacity suffix.